When the E-Z-GO site answers an alert POST with a success status other than 200, the alert is reported and then re-sent with no limit, because only timeouts are counted toward the cap. The sender should report it once and stop, leaving the alert unnotified. The GPSI sender should behave the same way.

Right now, when the E-Z-GO POST returns a success status other than OK, the code reports the error but leaves tryAgain set. The loop therefore sends the POST again and again. Only WebException timeouts count toward the five-timeout cap, so a site that always answers 204 keeps the loop running forever. My fix is to clear tryAgain in the non-OK branch. LastLightningAlertNotified is then left unchanged, and the next readout gets a fresh attempt. I could count these failures toward the timeout cap instead, but a success status that isn't OK won't change on a retry, so retrying only makes the same report several times. While I'm in the WebException handler, I'll also dispose timeoutException.Response. An error status comes with a response that would otherwise stay open, and a timeout has no response, so the null-conditional covers that case.

The GPSI group has the same gap for an empty response, a null stream and a missing confirmation element. It needs the same treatment so the two groups match. A test should point both groups at a listener that returns 204 to every request. It should then assert that exactly two requests arrive and that both LastLightningAlertNotified values stay AllClear.